When I close eStockCard with the Sales or Purchasing group open in the navigation pane, the next start opens the Operation group instead. The saved layout should bring back the group I actually left open, as it already does for the other groups, so the pane looks the same as when I left it. The start-up tests should cover this case: a user opens Sales, closes, and on the next start finds Sales open again, with the pane width and the number of visible groups unchanged.

When the main form saves the navigation layout, it walks the groups in a fixed order and records only the first expanded one in `ngroup`. Operation, and then the groups after it, are written under their own names. Sales and Purchasing, which come last, are both written as "Operation". That was deliberate, as the comment above the chain says, but it means a restore can never reopen either of them. It opens Operation instead, even though the user left a different group open.

The fix in the form is to write "Sales" and "Purchasing" for those two groups, and to reword the comment so it no longer promises the Operation fallback. That only helps if the reading side, ReadNavCfg, expands a group for those names. I still need to look at ReadNavCfg to make sure "Sales" and "Purchasing" map to NavBarGroupSales and NavBarGroupPurchasing rather than falling through. I am keeping the first-expanded-wins order as it is. Only one group is open at a time in the navigation pane, so the order matters only when the state is odd.

The existing start-up test opens the resource centre group and checks that it comes back. That never touched the broken path, so I am moving the test onto the sales group. The visibility of the sales group depends on the edition: the pc and lite editions show it (XtraFrmMain.5.vb:64). The test therefore cannot rely on whatever edition the developer's own settings hold. Before building the form, I read `package_module` from the project's settings object through reflection on the login form's assembly. I keep the old value, blank it, and put it back at the end of the session, so the machine's settings are left as they were. I also set NavBarGroupSales to visible, as those editions do, and pump messages with Application.DoEvents. That way the pane builds the header button for it before the test looks the button up by its Tag's name and clicks it.

There are some edge cases to keep in mind. The layout file is deleted first, so nothing stale leaks in. The form is closed once with No, and the test checks that it stays visible; it is closed again later. Seven groups must still be visible in the navigation pane on restore, and width 300 with 4 max visible groups must survive.

The test should then pin down that exactly one group is expanded after restore and that it is NavBarGroupSales, not NavBarGroupOperation. The later part still needs to hold: product registration rebuilds the trees, and the pane stays on the software info group the user opened since. Purchasing takes the same path in the form, but I am only exercising Sales here.